The proxy settings that forms read through GetParametro are named inconsistently across the code. One form asks for USUARIO_PROXY and ENDERECO_PROXY, another for URL_PROXY, another for USER_PROXY and HOST_PROXY. This makes it unclear whether these are the same settings or different ones, and easy to read the wrong one. I want a single consistent naming for the proxy user, password, domain, address and port, used the same way everywhere. The proxy must keep behaving exactly as it does today.

In this form, when a proxy is in use, the code builds a NetworkCredential from the user, password and domain parameters. It then adds that credential to a CredentialCache under "http://" plus the proxy address, with the port converted by Convert.ToInt32 and the "Basic" scheme. The cache is stored on the proxy, and the proxy in SolicitacaoAplicativo.proxyStatic. The logic is fine. The problem is that the same settings go by different members of Dominio.Utils.TipoInformacaoParametro in different forms: USUARIO_PROXY, USER_PROXY, ENDERECO_PROXY, URL_PROXY, HOST_PROXY, PORTA_PROXY and PORT_PROXY. I am settling on one set, ProxyUsuario, ProxySenha, ProxyDominio, EnderecoProxy and PortaProxy, and pointing every caller at it. I am not adding aliases, because keeping the old names next to the new ones would keep the confusion going. The same pass also moves VersaoTISS and StatusSolicitacaoProcedimento members to the new naming style.

The enum declaration and every call site have to change together, or the build breaks. One thing still needs checking: how GetParametro stores and looks up its values. If the values are keyed by the enum name, or if the duplicate members had different numeric values, then renaming or merging them could make the lookup return nothing. Convert.ToInt32 would then quietly turn a null port into 0. StatusSolicitacaoProcedimento matters in the same way, because guia statuses are compared as text through ToString(), so already saved "CANCELADA" or "PENDENTE" rows also need a look. A test should confirm that each renamed proxy member returns the same configured values as before, and that the credential cache gets the same URI and port.